The card file readers are hard to follow. The abstract method that each reader overrides to parse its data shares one unclear name with the accessor that returns the reader's structure set. So the parsing hook and the getter look like overloads of each other, and nobody can tell from a call site which one is meant. I want the parsing hook and the accessor to have distinct, descriptive names across the base reader and every concrete reader. Parsing behaviour must stay exactly the same: what each reader reads, and in what order.

The abstract base CardFileReader derives from V1C_Wrapper. It implements Read by forwarding to an abstract method named 덷(Stream stream, int count = 0). The same class also has a parameterless 덷() that returns StructureSet. Every concrete reader in this file overrides the two-argument 덷 and forwards to one or more of its member fields. Some call the field's own 덷(stream) or 덷(stream, count), some call 돎(stream), and one reads two fields in sequence (apb then apc). The result is that the override hook, the structure-set getter and the field-level parse calls all share one name, and that makes the code hard to reason about.

My plan is to rename the base hook to ReadData and the getter to GetStructureSet, keeping the signatures. Read then forwards to ReadData. Every override in this file, and in the other reader files, is renamed to ReadData. Since the base method is abstract, the compiler forces every subclass to follow. A missed override fails the build instead of silently changing behaviour, so I can rely on the build to find stragglers.

I considered renaming only the getter and leaving the hook as 덷, because that alone would remove the overload clash. But the hook is the thing every reader author touches, and it is the clearer win. Renaming both in one pass also avoids a second sweep through every reader later. I am deliberately not renaming the 덷 and 돎 methods on the member field types. Those belong to other classes with their own call sites, and pulling them in would widen the change well past the readers. Inside each ReadData body the calls stay exactly as they are.

Optional parameters need care. The base declares count = 0. Some overrides here repeat the default and others declare plain int count. That mismatch already exists, and renaming doesn't change it. Callers going through Read still pass iCount through, so behaviour is identical. I'll keep each override's parameter list as it is, so that nobody calling a concrete type directly gets a different default than before. The readers that ignore count, such as those calling 돎(stream), keep ignoring it.

Beyond the overrides, anything that called the parameterless 덷() on a reader to fetch the structure set has to move to GetStructureSet. That needs a project-wide search. Overload resolution on the old shared name might previously have hidden such calls among the field-level 덷 calls. Any external code that invoked the hook directly on a reader, rather than through Read, also needs updating. Reflection or name-based lookup of the old method name would probably break silently, so that is worth a look as well.

For tests, I want each concrete reader, fed a known byte stream through Read, to produce the same populated fields as before, including the count-dependent readers and the two-field reader. The point is to confirm that Read still dispatches to the renamed override. One more check is that GetStructureSet returns the same StructureSet instance the reader was built with.